Clicking the same ingredient button more than once puts that ingredient into the selected utensil's bowl several times. The duplicate check does nothing, because the bowl holds copies and never the button's own reagent. A reagent should go into a bowl only once.

SelectIngredient is meant to refuse a reagent that is already in Utensil.SELECTEDUTENSIL.SelectedReagents. It checks this with Contains, which compares by reference. The existing comment says the bowl keeps its own instances, so what the button passes in is never one of them. The result is that a second pick from the same button gets past the guard. Once the utensil is full, that pick also pushes the oldest ingredient out to make room. I could try to make sure the bowl stores the button's instance, but other code depends on the bowl holding copies. Overriding Equals on Reagent would change equality everywhere. Comparing by Name keeps the fix inside this guard.

The catch is that two different reagents must never share a Name. I believe that holds for the board ingredients, and the bad-reaction prefab now gets its own name, "Bad Reaction". A test should click one board reagent twice and expect it in the bowl only once.